Several UI test classes each carry their own copy of the same two helpers: one that shows a page in a window so its grid binds, and one that reads a private field by reflection. The copies have drifted. Window sizes differ, some dock the page to fill the window and some don't, and the binding flags vary. A page can therefore be laid out one way in one test and another way elsewhere. I want every test to show pages the same way Main hosts them, and to read fields the same way, from one shared place in the test base.

In this test class, `Shown` builds a 1100×600 form, adds the page without docking and shows it. `Field<T>` reads a field with the class's `Any` flags: NonPublic, Instance and Static. Other test classes do nearly the same thing with different sizes and docking. One of them also walks base types when looking up a field. So a page is hosted one way here and another way in the neighbouring class. The comments in those classes say the aim is to host the page "as Main hosts it", but the copies don't agree on what that means.

I'm putting the helpers on `AppTest`, which these classes inherit. `Host` creates a 1300×800 form, docks the page with `DockStyle.Fill` and shows it. `Field<T>` uses Public, NonPublic and Instance. Here I only need to drop the local copies and switch each `Shown(...)` call to `Host(...)`. The `Field<Button>(page, "buttonAdd")` call then resolves to the inherited helper without any edit. I'm keeping the class's own `Any` constant. It probably has other uses in the file, and removing it isn't part of this job.

The flags change in two ways. The shared `Field` drops Static and adds Public. The field read here is an instance field, probably private and designer-generated, so losing Static shouldn't matter, but I still need to confirm `buttonAdd` lives on `OrdersRolePageUserControl` itself. The shared helper doesn't search base types, unlike one of the other copies being retired. The layout change matters too. Docking and the larger window change column widths and layout. Assertions that only read cell values and row order should still hold. Selecting a row and setting `CurrentCell` on the named column also needs the column to exist, not to be visible at a given width.

No new test is needed. The existing tests are the check: the template add through `buttonAdd` and `OpenedForm`, the role edit that finds a row by `Id`, and the orders and output pages filtered to the logged-in user and ordered by id. All of them must still pass with the pages docked in the larger shared window. If any of them depended on the old undocked 1100×600 layout, it will show up here. That would be a real difference from how Main hosts the page, not something to work around.